When offline issuing falls back to the traveler's address to fill in the tourist's country, it only does so when the address carries a positive country code. Addresses that have a country name but no code therefore miss the lookup, and an unrecognised name can crash rendering. The country should be resolved from the name, falling back to the address's own values.

Right now the else-if branch runs only when travelerInfo.Address?.CountryCode is greater than zero and the address's ToString() is non-empty. Yet the branch then looks the country up with GetCountryByCountryName, passing the address's CountryName. So the condition tests values the lookup never uses. An address with a valid CountryName but a missing or zero code skips the branch. And when a code is present but the name doesn't match, countryInfo probably comes back null, which means the unconditional (int)countryInfo.CountryCode dereference throws.

I'll key the branch on the field the lookup actually uses: a non-empty Address.CountryName. If the lookup returns nothing, I'll fall back to the address's own CountryCode and CountryName rather than fail. That way an unknown name still yields the caller's data. The assignment relies on Address.CountryCode converting to int without a cast. I still need to check its type, because if it is nullable the expression won't compile as is. Tests should cover a name with no code, which should resolve through the reader. They should also cover an unknown name, which should keep the address values without throwing. A code with an empty name should now drop through to the final else.